On the device selection list, each printer row has no way to start installing that printer or to see its update choices. A user has to go elsewhere to do either. A user should be able to install the row's printer, or open its update choices, straight from the row.

The code-behind for this view has handlers such as InstallIt, but none of them act on the printer in a particular row. The view model can already select a printer and move between states. What is missing is an action that takes a picked printer, makes it the selection with no queue, and goes to the AlreadyInstalled state, where quick and custom install are offered. I am putting that logic in the view model as OnInstall. The row's install click then just passes its DataContext, cast to IPrinterItem, to that method. Keeping the state change in the view model means it can be tested without the UI.

The update click is different. It uses a mouse-button event and calls UpdateChoiceManager.SummonInfoWindow. I deliberately leave e.Handled unset so the click still reaches the row. The row probably checks GettingInfo to avoid toggling its details, and I should confirm that. Both handlers assume the DataContext is an IPrinterItem, so the XAML bindings need checking. The test should pin down that exactly one selection of the printer with a null queue happens and exactly one AlreadyInstalled state request is made.